Tidy up the dialogue-page handling in the level intro script. It currently contains awkward, hard-to-read constructs. One is a fully qualified `UnityEngine.Object` lookup. The other is a pair of loops over `schildren` that declare the counter and an alias outside the loop header. These should read as ordinary idiomatic C# without changing how the speech box children are shown or hidden.

Right now `Awake` finds the level manager through `UnityEngine.Object.FindObjectOfType`. Two places in the dialogue code toggle the speech box children's renderers using an odd loop. The counter `i` is declared before the loop, `schildren` is copied into a local `r`, and the `for` has an empty initializer. One loop hides every child's renderer when `newDialogue.monitorText` is empty. The other shows them again after the speech box is activated and its text is set. The loops work, but the shape is confusing and easy to misread. Nothing in them needs the separate declaration or the alias.

I'll rewrite both loops as plain `for(int i = 0; i < schildren.Length; i++)` loops that index `schildren` directly. The bounds and the enabled values stay exactly as they are. I'll also shorten the lookup to `Object.FindObjectOfType`. That needs a look at the file's usings: a `using System;` would make `Object` ambiguous. Behaviour must stay identical. A quick check should confirm that an empty-text page still hides the children and that the speech box branch still re-enables them.